When a station is saved before the connection has been scanned, the app asks the user to confirm a device scan. On the phone this dialog answers only after the save code has already checked the answer, so the save is aborted and pressing OK afterwards does nothing: no scan is requested, and the station's device list stays incomplete. Pressing OK should always start the device scan, however late the answer comes. The save may still be aborted while the question is open, and the user saves again after the scan. A test should pin this down.

In SaveConnectionStation, when ConnectionDeviceList.Instance.ConnectionIsScanned is false, the helper calls IUserInteraction.Confirm with a callback that only sets _cancel = !res. After Confirm returns, it checks _cancel and returns false if it is set. Only if the check passes does it call Mediator.NotifyColleagues with MEDIATOR_SCANDEVICES. That order only works when Confirm answers synchronously. A phone dialog returns at once and calls the callback later. It looks like _cancel is still set to cancel at that point, since the save aborts. The scan request sits after the early return, so it never runs. When the user later taps OK, the callback just flips a flag nobody reads again.

The fix is to send the scan request from inside the callback, only when res is true. The request then goes out whenever the answer arrives, before or after the check. I don't want to make the save wait for the dialog or carry the rest of the save into the callback. That would mean restructuring a method that returns a bool and an out value synchronously, and callers rely on that. Keeping the early return as it is means an unanswered dialog still aborts this save. That matches the intended flow: the user scans, then saves again. I'll put a comment at the check so the abort doesn't look like a bug.

Edge cases: a synchronous Confirm that answers true now sends the scan from the callback. It then passes the check and continues with the save. So the scan is still requested exactly once and the save behaves as before. Answering false must not send a scan, and it leaves _cancel set as today. The callback must not touch anything else that the code after the check depends on, because it may run long after the method has returned.

The test needs a user interaction that keeps the callback instead of answering. StationsTestEnvironment.TestUserInteraction answers on its own, so I'll derive from it, hide Confirm with new, and re-declare IUserInteraction so interface calls reach the new method. The test adds a device, sets ConnectionIsScanned to false, registers this fake, and registers a mediator colleague for MEDIATOR_SCANDEVICES that counts calls. It then asserts that saving a StationObject of type StationType.None returns false. After that it invokes the stored answer with true and asserts exactly one scan. The finally block must unregister the colleague and restore the previous IUserInteraction so other tests are unaffected. The test file needs the mediator, station helper, constants and Melvato mediator namespaces.